The documents screen shows a "بازخوانی" (reload) button next to "ضبط‌های سند" in its action bar. It is redundant and clutters the toolbar. Drop it so the action area offers only the recordings button, with the document list otherwise unchanged.

Right now the action panel gets two buttons. btnRecordings opens the recording picker through OnPickRecording. btnRefresh is a white flat button with a subtle border, and its Click handler calls LoadDocuments. The request is to drop the reload button. So I delete its construction, its border styling, its click wiring and its actions.Controls.Add call. btnRecordings and everything after it, including StyleGrid and the grid columns, stay as they are.

LoadDocuments itself stays. It is probably called elsewhere, such as on form load or after other operations, and I need to check those call sites so the list still populates without a manual reload. I also need to look at whether the actions container's layout depended on two children, because with one button its alignment or spacing may shift.

A quick manual check should confirm that only the recordings button appears, that it still opens the picker, and that the document grid loads on its own.